The overlay test that checks webcam Commit writes the display area to the tracker gets there by clicking Commit in a loop, sleeping 1 ms between clicks, for up to 3 s, until the stored top-left y changes. This is slow and timing-dependent. Tests should instead be able to wait for an in-flight display-area write to finish, then click Commit once and read a settled value.

In the harness, FramesWithWrites already knows how to wait for a write. It reflects on the private setDisplaySettingTask field of StreamEngineDeviceSingleton, and after each "frames 1" it waits on that Task if one is set. That wait exists only inside the frame loop, so the overlay test cannot use it. Because a Commit made while a write is in flight is dropped, the test retries on a clock instead. A loop like that hides real failures behind the timeout and can be flaky on a slow machine.

I'll pull the reflection and the Wait out into a public helper and have FramesWithWrites call it once per frame, which leaves its behaviour the same. The test can then wait for any pending write to end, click Commit once, and wait again before reading topLeft. When the field is null, the null-conditional means the helper does nothing. The test should pin down that a single Commit after the slider move changes the stored top-left y, with no retry needed.